The PDF-to-PowerPoint converter no longer builds against the reorganized shared conversion layer. It still uses the old options type, the old native interop class and its PPT entry points, the old string resource class for the file extension and OCR path, and the old base-class helper names for loading OCR, picking the output file name and cleaning up the page list. The RTF, HTML and CSV converters are being moved to the current names in the same pass. The PPT converter needs the same treatment so the project compiles again, with conversion, OCR and cancellation working as before.

Today the PPT converter builds a `ConversionCore.ConvertOptions` and fills it with the background-image, image and annotation flags. If OCR or AI layout analysis is requested, it calls `OCRCheck()`. It then recreates the OCR and table-recognition engines when the language changes, and resolves the output name through `GetOutputFilePath` with `StringResources.Strings.PptExtension()`. It creates a native handle with `ConversionCore.NativeMethods.CreatePptConverter`, trims pages with `UpdatePagesArray`, and runs `StartPptConvert`. `Cancel` calls `CancelPptConvert` whenever the handle is non-zero. All of those names belong to the old shared layer, which the other converters are dropping.

The cause is purely a reorganization. The options struct is now reached unqualified as `ConvertOptions`, and the interop class is `ConversionInternal.NativeMethods` with per-format entry points `PdfToPPTInitWork`, `PdfToPPTStartWork` and `PdfToPPTCancel`. String helpers live in `KeySignStrings` under `RenvoNor.KeySign`. The base-class helpers are now `LoadOCR`, `GetUniqueFileName` and `NormalizePages`.

I could add wrappers under the old names so this file stays as it is. But the RTF, HTML and CSV converters are switching straight to the new calls, and keeping a second set of names would only drift. So I am adding the `using RenvoNor.KeySign;` directive and renaming every call site in place. The arguments, their order and the control flow stay the same.

One spot needs a closer look. The folder component for the OCR engine path changes from `StringResources.Strings.OcrModelFolderName()` to `KeySignStrings.OcrLicenseFileName()`. The name differs, so I still need to confirm it yields the path segment that `ComDocumentAIOCR` expects under `ocrModelFolderPath`. The sibling converters make the same swap, so at least they stay consistent with each other. I am not touching any of the following, and they keep working as they do now:
- the early return when the handle is zero or `pagesCount` is 0;
- the return when the page array ends up empty after normalizing;
- setting `IsConverting` around the start call;
- resetting `convertHandler` afterwards;
- the non-zero check in `Cancel`.

Other converters that are not in this group probably reference the same old names and need the same edit. I also need to check that the native library actually exports the new PPT entry points with matching signatures. That includes the `ref outputFileName` parameter and the options struct layout, because a marshalling mismatch would only show up at runtime.

A test should run a small PDF to PPT and check three things. First, the output file gets a unique name when a file with that name already exists. Second, the progress callback fires. Third, requesting a page set that normalizes to empty returns false. A second test should call `Cancel` during a long conversion and confirm it stops cleanly. A third should run with OCR enabled and a non-default language, to confirm the engine is created from the resolved model path.